The universal gas constant is written out as the literal 8.3144621 in many places across the thermodynamics, equilibrium and mixture code, and standard pressure is hard-coded as 101325.0 in several spots. Give these values one shared definition, so that all calculations agree and a future update is made in one place.

In this file the constant-volume equilibrium setup computes m_ro as mol times p0/t0 divided by the literal 8.3144621. The residual function later recomputes ro the same way, then compares it against m_ro. Other classes (GMix mixture routines, shock-wave and isentropic functions, CkMarkup Arrhenius parsing, thermo reference data) each repeat the same literal, and some also repeat 101325.0 for standard pressure. Nothing ties these copies together. If one copy is edited, for example to the newer CODATA value, the rest silently disagree. Here that would mean the initial m_ro and the residual's ro no longer use the same R.

I want every site to refer to a single ThermodynamicsConstants.UniversalGasConstant, with a Pn for standard pressure, rather than adding more private per-class constants like the existing GasConstant or R_u. Those private ones should become aliases of the shared value. The shared value stays 8.3144621, so results should not change. A test should check that the constant equals 8.3144621 and that density from the ideal-gas relation matches the value computed before.